The NavigationDrawer control's bindable properties have the wrong types. IsMenuVisible is registered as a string, and NavigationDrawerBackgroundColor is exposed as a bool. Binding a boolean visibility flag or a color to the drawer fails or throws. Both properties should take their natural types so XAML bindings work.

In NavigationDrawer, IsMenuVisibleProperty is created with typeof(string), even though the name and the intended use point to a boolean. Binding a bool to it will probably hit a type mismatch in the binding system. NavigationDrawerBackgroundColor has a different fault. The public property is declared as bool and its getter casts GetValue(NavigationDrawerBackgroundColorProperty) to bool. A stored Color will make that cast throw at runtime, and a caller cannot assign a color at all. So the bug in each case is a wrong type in one place, not a design problem.

I'll register IsMenuVisible as typeof(bool) and change the background color property and its getter cast to Color. The setter body and the NavigationDrawerBackgroundColorProperty registration still need a look to confirm they use Color. The IsMenuVisible CLR wrapper needs the same check. XAML or code-behind that sets these as strings or bools also needs updating. A test should set both properties, read them back, and confirm that the values round-trip with the right types and without cast exceptions.